The media helper test can't tell which listener produced which value. Every event appends only its raw value to the shared results string, so a result like "31:01 1:02:02" passes even if the elapsed time and the total duration are routed to the wrong callbacks. Each value in the expected output should carry a label for the event that produced it, so a swapped or mis-wired event fails the test.

Today the `Say()` helper builds a `StringEvent` whose listener appends the value plus a space to `results`. The test wires that same anonymous listener to `EventCode.OnTimeUsed`, `EventCode.OnTimeTotal`, `EventType.Error` and `EventType.Started`. The assertion checks "31:01 1:02:02 0.5 LoadFailed ". That proves the formatting and the order of calls, but not which entry fired. If `MediaHelper` sent the total duration through the time-used entry, the test would probably still pass, as long as the order held.

I'll give `Say` a string tag parameter that the listener writes before the value. The time-used callback gets "used " and the time-total callback gets "of ". The status callbacks get an empty tag, because only the error fires here and its value, LoadFailed, already names it. I'm keeping one parameterised helper rather than writing separate lambdas per entry, since that keeps the wiring lines short and uniform. I considered asserting each callback separately, but that would lose the check on ordering that the single string gives. The `OnProgress` listener stays as it is. The expected string becomes "used 31:01 of 1:02:02 0.5 LoadFailed ". The `GetCurrentTimeMs` check stays at 930500. Nothing outside this test calls `Say`, as far as I know, but that is worth a quick search before I change the signature.